If a popup is reopened while its close animation is still playing, the popup vanishes again moments later once the old close finishes. Reopening a popup mid-close should leave it open and visible, so quick close-then-open actions behave as the user expects.

Both close paths in MenuPopup cross-fade to "CloseAnim" and then call StartCoroutine(CloseAnimEnumerator()). That coroutine waits for the clip and then hides the popup. Open() turns the background back on and plays the open animation, but nothing cancels a close that is still waiting. So a fast close-then-open ends with the stale coroutine hiding the popup that was just opened. The fix belongs in Open(): cancel any pending close before showing the popup.

Unity only lets StopCoroutine("name") stop coroutines that were started by that name. So I start CloseAnimEnumerator by string in both close paths and stop it by the same name at the top of Open(). CloseAnimEnumerator takes no arguments, so the string form loses nothing. I could instead keep a Coroutine handle, but the name form matches how the project now handles its other cancellable coroutines. StopAllCoroutines would be simpler, but it would also kill unrelated coroutines, such as WaitAnim in the InformationPopup subclass. If no close is pending, the stop does nothing. A test should close a popup, call Open before the clip ends, and check that the popup is still shown after the close clip's length has passed.